Several ability impacts misbehave. A timed impact whose duration is under 0.1 seconds gets no ticks, so its countdown never reaches zero and the effect never ends. Healing and the end-of-effect clean-up fail when the target has already gone, even though the clean-up callback should still fire. The percentage attack-frequency buff is applied to each weapon's damage per attack instead of its attack frequency, so weapons deal more damage rather than firing faster. Short effects should end, vanished targets should be handled without failing, and the frequency buff should change frequency only.

Right now a duration-based impact sets _steps to (int)(duration / 0.1f), so any duration below 0.1 truncates to zero. The existing comment already admits that the decrement in applyImpact then never reaches zero, so the effect runs forever. Zero steps also means _impactPerStep comes from dividing _totalImpact by zero. I want such a duration to count as one tick by clamping _steps to at least 1. That fixes termination and the division in one place, and the whole total lands in that single tick. I prefer this over special-casing zero steps in applyImpact, because every later use of _steps and _impactPerStep then stays consistent.

heal() calls vitals.restorePlating without checking vitals, and cleanUp() goes into the stat-removal path whenever _cleanUpMethod is set. If the target is gone before the effect ends, vitals is probably null and both calls fail. I guard heal with a null check on vitals. In cleanUp I skip the clean-up method when vitals is null, since a missing target has no stats to restore, while the callback after it still runs. healPercent and the other per-step impacts probably dereference vitals too and still need a look, but heal is the one I'm fixing now.

attackFreqAdjustPercentOn adds the multiplicative bonus to the unit's attackFrequency but to each weapon's damagePerAttack, and the Off path removes it the same way, so the two sides mirror each other. The comment even describes the mismatch as intended. I switch both the on and off paths to the weapons' attackFrequency together, so removal still undoes exactly what was applied.

Tests should check these points:
- A 0.05 s impact applies its full total once and then ends.
- Healing and clean-up on a target with null vitals don't throw, and the callback still fires.
- The frequency buff changes weapon attack frequency, leaves damage per attack untouched, and both values return to their original state after removal.